The table view code no longer builds against the updated platform brush palette. Several brushes it uses, such as the highlight and one of the cool grays, now go by names ending in "Brush". Every reference must follow so the tables keep their current colors.

This converter returns the highlight brush when the value is a true bool. For anything else, including null, it builds a top-to-bottom LinearGradientBrush from the colors of NIGrayCool92 and NIGrayCool88, casting each brush to SolidColorBrush. The palette's member names have shifted, probably so that brush members no longer share names with the color resources read elsewhere, for example the "NITrueWhite" key looked up in Application.Current.Resources. So NIHighlight and NIGrayCool88 need their suffixed forms here. NIGrayCool92 keeps its name, and so do NIBlueGray, Transparent and NIGrayNeutral68 in other files. That unevenness means I should check each name against the palette instead of renaming every member blindly.

The same rename has to reach every other table view file that uses these brushes: pens, cell backgrounds, foregrounds, the drop adorner and the dialog borders. In the drop adorner I can also remove a using directive it no longer needs. Nothing here changes behaviour, including the gradient angle and the solid-brush cast. A test should pin down three things: a true value returns the highlight brush, false, null and non-bool values all return the gradient, and the gradient's end stops are the two cool-gray colors.